The same "run SQL with @P0, @P1… parameters and return the rows" code is copied into this module's LeerTabla and into several test classes, and the copies have drifted: only one maps Nothing to DBNull. Each copy also opens and closes its own connection. All of them should share one query path, so a fix in one place reaches every caller.

Today LeerTabla builds a BD.ABD, opens its own SqlConnection, and adds each value as @P<i>, turning Nothing into DBNull. It fills a DataTable and closes the connection in a Finally. The test classes carry near-identical private Consultar or Ejecutar helpers that skip the Nothing mapping. The data layer already offers funcion.Consultar(sql, valores), which returns a DataSet. So I will make LeerTabla a thin wrapper over it and drop the private copies in the tests, which probably then resolve Consultar through a shared helper.

funcion.Consultar gives back a DataSet. A statement that returns no result set, such as the DELETE and INSERT calls the tests now send through Consultar, can leave it with no tables. In that case LeerTabla returns a new empty DataTable instead of failing on Tables(0). I still need to check that funcion.Consultar maps Nothing to DBNull the way LeerTabla did. Tests should pin down an empty table for non-queries, correct rows for parameterized reads, and a Nothing parameter.